In the luck crystal warehouse, if the warehouse contents update while an item's info panel is open, for example because another item leaves, pressing Take Out can pull out the wrong item, or fail to find one. Take Out should always remove the item whose info the player is looking at, whatever updates arrive in between.

Right now the click handler stores `selectItemIndex = index`, which is the item's position in the list. `TakeOutItem` looks that position up again in `m_ItemDatas` only when the button is pressed, and sends `m_ItemDatas[selectItemIndex].Index`. If a "仓库信息" push replaces the list in the meantime, the position can point somewhere else. With two items where the first is removed and the second is selected, position 1 now runs past the end of the list, and in other cases the position could also resolve to a different entry. The store `Index` of each entry is what the server expects, and an update does not move it. So I should capture `m_ItemDatas[index].Index` when the item is clicked and send that value directly. Keeping the position and trying to re-resolve it after each refresh would be more fragile. The -1 sentinel still means nothing has been picked, which assumes store indices are never -1.

A test should open the warehouse with two entries and open the info panel for the second one, which sits at position 1 and has store Index 2. It should then push an update that drops the first entry and press Take Out. The check is that item 1002 lands in the bag and the warehouse ends up empty.